The living-room scene tests only cover a few basic cases. Most of how the pet reacts to the player has no coverage: taps on each body part, petting and long petting, swipes, the tail combo, eye hypnosis and the lockout after it, empty taps that play a background sound, and the states where input should do nothing (pet is sick, or clicking is forbidden). I want these behaviours covered by tests using the existing scene-driving helpers, so that a later change to animation wiring, sounds or timing fails loudly instead of slipping through.

Today the test class loads the room through Soba.Ucitaj and checks a few animation values, for example that the manicure animation is set and later returns to 0. The scene object exposes the current animation, the KontrolaAnimacija instance (ka) with its named animation IDs, the sound arrays zvuci and pozadina, the named parts in delovi, and the camera. The helpers Tapni, Cekaj, Mazi, Svajp and Pomeraj probably already exist in the test code, and this work touches no other code file. So I write the new cases against the current API without extending it.

The first case is a table-driven tap test. I pair each collider name (ears, legs, tail, the propeller cap, the head) with the animation ka should start. I wait briefly between taps so each reaction starts cleanly, then check Animacija. The stomach is the odd one: a tap there can give either animKlikNaStomak or animGrebanje, so I assert membership instead of equality, which keeps the test stable despite randomness. At the end I check Host.Errors is empty, so no exception is hidden behind a correct-looking animation.

Petting needs its own case because its state changes during the drag. While the head is being stroked I expect animGolicanje and zvuci[8] playing. If the pointer stays still for a while, both should stop. Moving the pointer again with Pomeraj should bring the tickle back. Releasing should give animKrajGolicanja. A longer stroke on the stomach, 8.5 in the units Mazi takes, should reach animGolicanjeExtended, end in animKrajDugogGolicanja, and leave the tickle sound off. That last check matters because a sound left looping after release is an easy regression to miss.

For swipes I assert the literal 53 for one direction, because I don't know of a named constant for it and I'd rather pin the number than guess one. The tail is a combo: the first tap gives animRepDesno and the second gives animSpecijalkaRep. Tapping EyeLocator starts animHipnoza and should point the camera's MoveHipnotised.eyesLocator at the same object in delovi, so I use Assert.Same. The case name says the hypnosis blocks input for about seven seconds. I check that an ear tap after Cekaj(300) still shows hypnosis, and that after another 60 the ear tap works again. Those counts are probably frames, which puts the boundary between the two waits, but the exact unit still needs a look against Cekaj.

The last case covers the background reaction and the blocking states. With livingActive0 set to 2 and KontrolaEnergija.bolestanJe true, a tap on the pet should do nothing, and an empty tap should not play pozadina[2]. After I clear the sick flag, the expected sequence is play, then no play after a short wait, then play again after a longer wait. That pins a cooldown without my having to know its exact length. I stop the sound manually each round so each check starts clean. At the end, with zabranaKlika set, a tap must leave Animacija at 0.

These tests set static flags (bolestanJe, zabranaKlika) and a PlayerPrefs key, so test isolation needs a check. If nothing resets them between tests, later tests could inherit a sick pet or blocked clicks. I need to confirm that the shared setup resets them, or add a reset.